The data layer's advertisement lookup crashes when the server replies successfully but sends no advertisements. The user-data update also reports success even when the server rejects it. Callers should get "no advertisement" instead of an exception, and they should get a truthful result for updates.

The advertisement fetch checks only `link.Response.IsSuccessfull()` and then calls `FirstOrDefault()` on `link.ResponseParam.Advertisements`. A successful reply with no advertisements leaves that list null, so the call throws. The list converter is being changed so a JSON null stays null rather than becoming an empty list, and that makes the null case explicit. The file fetch elsewhere has the same shape and gets the same guard. I fold the null check into the existing condition, which then falls through to the method's failure return. I'm not adding special handling, because `FirstOrDefault` already covers an empty list. The service that wraps `GetAdvertisement` has to handle a null result before it builds an `Advertisement`.

The update-user method executes the link and then returns `true` without ever looking at the response. I make it return the outcome of `IsSuccessfull()`. Any callers that rely on the return value probably need a look, because a false result is now possible. A test should pin down that a reply with null `key` and `user_data` deserializes to null `Keys` and `Users` rather than to empty or one-element lists.